The row layout code in the math editor uses local names that mislead readers. One variable called "max height on line" actually tracks only the tallest part below the middle line. A list called "line counter" actually holds the elements of the current line. A boolean called "last child" does not read as a question. Anyone tuning the line layout has to reverse-engineer what these hold. I want them renamed so each one says what it holds. Layout behaviour must stay exactly the same. This matches a wider naming cleanup across the editor's elements.

The row's measure pass walks its children and places them line by line, aligning every child on the line's middle line. For each child it records the height below the middle (Size.Height minus MiddleLine) and keeps the maximum in maxHeightOnLine. A separate maxMiddleLineOnLine holds the tallest part above the middle. When a line ends, or the last child is reached, the line height is the sum of those two, plus Init.LineIndent if another line follows. Each element collected in lineCounter then gets a YOffset of y plus the gap between the line's middle and its own.

The problem is that the names lie. maxHeightOnLine reads like the full height of the tallest child, but it is only the below-middle part. That matters because the nearby comment explains the line height as top plus bottom. lineCounter is not a counter but the list of elements on the current line; the code sums their widths and assigns offsets through it. lastChild is a bool, and thisline in the foreach is one element, not a line.

I'll rename them to maxHeightBelowMiddleOnLine, lineElements, isLastChild and lineElement. I considered restructuring the loop, for example computing per-line groups first and then placing them. I'm rejecting that because this pass is about readability, and any logic change risks shifting YOffsets. Renaming keeps every expression and condition identical. That includes the Elements.LastOrDefault() comparison and the reset of x, maxMiddleLineOnLine, the below-middle maximum and lineElements.Clear() when trimMargin wraps. The same cleanup is happening in the leaf and fraction files, where tmp becomes position and similar.

The renames are all local, so nothing outside this method needs to follow. I still need to make sure every occurrence is updated, including the reset inside the trimMargin block and the first-child margin check that tests the list's Count. A test should pin the layout rather than the names. For a row whose children have different middle lines, it should check that line height equals tallest-above plus tallest-below. It should also check that each child's YOffset aligns the middle lines, and that a wrapped second line starts at the previous height plus Init.LineIndent.